The vector types' components are used everywhere under opaque names. On Vec3 and Point2, ahK is X, ahk is Y and ahL is Z. Geometry such as the gate-crossing test in RaceControls is therefore very hard to read and easy to get wrong, because swapping ahk and ahK is a one-letter slip. The code should use readable component names (X, Y, Z), and the zero vector and normalize call should read plainly too. Behaviour must not change at all.

Right now the crossing check builds a 2D normal to the flag line from flagDirVector using ahL and negated ahK. It projects StartPoint and the two car-path points p1 and p2 onto the ground plane through ahK and ahL. It tests which side of leftRightDividePlane each point lies on, and when the signs differ it computes t from a denominator and numerator built the same way. So ahK is clearly X and ahL is Z. The code uses ahk for height, which is Y. Nothing is wrong in the math. The problem is that the names hide which axes are meant, and ahk versus ahK differ only in case.

I am renaming the members on the vector type itself to X, Y and Z, and then updating every use across the project. The same pass turns ahQ into Zero and the normalizing method B() into Normalize(). I considered a local alias or helper, but that would leave two names for one field and keep the confusing ones around. Other accessors such as ahp, a(), A() and C() are still unclear. I am leaving them for now so the scope stays small and checkable.

The thing to guard against is a mechanical slip, such as mapping ahL to Y or missing a call site. The build catches missed call sites once the old names are gone. A test should cover the mapping: a path segment crossing a known flag line should give the same out-of-bounds result and the same t as before. The skier ground raycasts, which set Y to 5000, should still hit the same height.